The scene setup leaves the game-over and pause screen without the run's statistics, so it cannot show the distance, stars and rating the player actually reached. The in-game HUD also sits right on the foreground camera. Both screens should show correct, visible run results.

The helper that adds a PauseMenu to a screen object sets PlayerIns and the score, distance and gold start positions, but never sets Info. PauseMenu probably reads the run's numbers through Info when it counts them up, so without it the game-over screen cannot report a value such as CurrentDistance. I take the Statistics3d component from p.StatisticsGameObject rather than adding a new one, so the menu reads the same counters the run updates. I still need to check that StatisticsGameObject exists by the time this helper runs, or GetComponent will fail. A test should pin that after a fall at 273 m the game-over screen's PauseMenu reports 273, with the expected stars lit and the level saved.

Separately, "GameUI" is created under foreCam at the camera's own position. I give it an offset of 0, 0, 10, which probably puts it in front of the camera so the hearts and other HUD elements render. The camera's clipping range still needs a look to confirm that 10 falls inside it.